When the VR5 connection drops while a command is waiting for its prompt, the calling thread blocks forever because the wait has no timeout. A send on a connection that is already closed hangs the same way. The wanted behaviour is for a send to fail promptly with a clear error naming the address whenever the connection is closed or closes mid-exchange, so that callers are not left stuck.

Right now Send calls _client.BeginSend and then _cmdExchangDone.WaitOne() with no timeout. The only thing that signals that event is the prompt arriving in the received data. The _client_Disconnected handler only writes a trace line. If the link goes away, nothing ever sets the event and the thread stays parked. In addition, _connected is cleared only inside DisconnectClient, so the flag does not show whether the link is actually down. I'll have the disconnected handler clear _connected and set _cmdExchangDone, so any wait in progress wakes up.

In Send, I skip the wait when _connected is already false. After the wait, I check the flag again and throw an exception naming _address. That second check distinguishes a real prompt from a wake-up caused by the disconnect. I prefer this to adding a WaitOne timeout, because a timeout would also cut off a slow but healthy exchange.

One edge case: the event stays set after a disconnect. Whether a later reconnect resets it before the next wait still needs checking. The DisconnectClient comment also needs updating, since it will no longer be the only place that clears _connected.

Tests should cover two cases. A disconnect raised during the wait must make Send throw. A Send made after a disconnect must throw without blocking.